Several test classes drive the emulated device's Settings-tab preferences on their own. The preferences tests have a private helper for picking a preference that reaches into the pairing tests for the settings file reader. The tasks tests keep their own key-index picker, which never waits for the choice to be saved. The result is duplicated steps, a reader that lives in an unrelated test class, and a race in one copy. I want one shared way, on the device side, to read settings and choose a preference, reliable in every test that uses it.

Right now the pairing tests own an internal static Settings(folder). It parses shared_prefs/settings.json into a JObject, or returns an empty one when the file is absent. The pairing tests read Password and MobileUserName through it and check that it comes back empty after sign-out. The preferences tests borrow it through PairingTests.Settings from their private Choose helper. That helper taps through Settings, the preference and the cabinet. It taps each index without waiting for the check mark, then polls the saved JSON array until every cabinetName/indexLabel pair appears. The tasks tests carry ChooseKeyIndex, which does the same navigation for one index. It waits for "SELECT INDEXES" and the check mark, but it goes back without confirming the save. Saving happens off the UI thread, so that copy can race.

I am moving the reader onto AndroidDevice as a public static Settings(folder), keeping its behaviour unchanged. The device also records its Folder when it starts, so it can poll its own settings. I am merging both pickers into one instance method, ChoosePreference. It waits for the check mark after each index, polls the settings under a two-minute deadline and throws an XunitException if the preference is never saved. I am making it an instance method rather than leaving it a test-class helper, so callers no longer pass the folder around. A small Step helper pairs Send with WaitFor. One thing still needs a look: the merged picker waits for "SELECT INDEX" as a prefix match, which should also cover the "SELECT INDEXES" that ChooseKeyIndex waited for.

In this file, the calls switch to AndroidDevice.Settings, the local reader goes, and the Newtonsoft using goes with it. Existing assertions remain the check: encrypted credentials round-trip, and the settings are empty after sign-out.